The shared messaging and logging support that the task queue code relies on now uses MELRADEX naming in place of SPI, and other parts of TaskQueueManager already call it that way. This part still calls the old cSPI entry points for routine tracing, log messages and error attachment, so it no longer matches the rest of the class and probably will not build against the renamed library. Move it to the new naming so the project builds again. The QID checks, completion checks and request lookup must behave exactly as they do today, and their log text must not change.

This part of TaskQueueManager holds the two QIDInUse overloads, QIDInUseCounts, AllTaskRequestsComplete, AllJrnlRequestsComplete and FindRequest. Each follows the same frame. It pushes a routine marker with cSPI.SPI_RoutinePush and a context of -2, takes the queue lock, and scans the queues. On a hit it writes a message through cSPI.cSPILog.InsertMsg, guarded by LogIsActive. Any exception gets context from SPI_AssertErrAttach and is rethrown. The Finally block pops the marker with cSPI.SPI_RoutinePop before UnlockQueues. QIDInUseCounts has no push or pop in the parts I am touching, only the log guard and error attachment. FindRequest pushes and pops but does not take the lock.

The cause is the naming in the messaging layer. Other partials of this class now import MELRADEXEnumLib and DorleTra.MELRADEXMsgManagerSupport. They call cMELRADEX.MELRADEX_RoutinePush, cMELRADEX.cMELRADEXLog and MELRADEX_AssertErrAttach, and NodeItem goes through MELRADEXMsgManager4.cMELRADEX. The old cSPI names probably no longer exist, so every reference here needs to move to the matching new member. The mapping is one to one: cSPI becomes cMELRADEX, SPI_RoutinePush and SPI_RoutinePop become MELRADEX_RoutinePush and MELRADEX_RoutinePop, cSPILog becomes cMELRADEXLog, and SPI_AssertErrAttach becomes MELRADEX_AssertErrAttach. Argument lists stay the same, and that includes the -2 context value and the True, True flags on InsertMsg.

I could keep a compatibility alias named cSPI that forwards to the new object, which would leave this file alone. I am not doing that. The sibling partials already use the new names directly, and an alias would leave two spellings for the same thing inside one class. It would also hide any remaining stale references instead of letting the compiler find them. A plain rename of the identifiers is the smallest change that matches the rest of the class.

Some things must not move. The string literals passed to the push calls stay as they are, such as "TaskQueueManager.QIDInUse QID=" and "TaskQueueManager.AllTaskRequestsComplete", and so does the text of every log message. Anyone reading logs or traces sees no difference. The order inside each Finally stays pop first, then unlock. That matters because the comment in QIDInUse depends on the pop running before the unlock, including on each early Return. The Exit Try paths in the two completion checks still fall through to the same Finally. I am also leaving the scan logic itself untouched. That covers which queues each overload checks, the identity exclusion with Not tFTR Is ftRequest, and the SureSyncTempFolder special case. This is a naming change, not a behaviour change.

Beyond this file, any other partial of TaskQueueManager that still uses cSPI or SPI_Msg has to move the same way, or the build stays broken. The Imports at the top of this file still need a look. If it imports SPIEnumLib or SPIMsgManagerSupport, those must switch to the MELRADEX equivalents. Otherwise the unqualified MELRADEX_AssertErrAttach probably will not resolve. A search of the whole project for the SPI prefix will catch stragglers.

For testing, the main check is that the project compiles with no SPI references left. Beyond that, a test should confirm that QIDInUse returns True when m_Terminating is set, and returns True for a QID held in one of the queues it scans. AllTaskRequestsComplete and AllJrnlRequestsComplete should still report True when terminating. With logging active, the messages should come out with the same text as before. Each push should be matched by a pop, even on the early Return and Exit Try paths.